The Projects property on the DDI UI config model only works when the provider configuration is the tabular-data Configuration type; with any other type it throws an InvalidCastException. Projects should be readable and writable through the provider configuration itself, so other provider types work too.

Right now both the getter and the setter of Projects cast _config.ProviderConfiguration to ZalviRo.RENRINO.Builder.Client.TabularData.Provider.Config.Configuration before they touch Projects. The comment next to the cast says it outright: any other configuration type throws InvalidCastException. The root cause is that the type behind ProviderConfiguration does not itself expose Projects. That ties this UI model to one concrete provider. I could add a type check and skip other providers, but then Projects would silently read as empty and lose writes. Moving Projects up to the type that ProviderConfiguration is declared as, probably an abstract base or interface, lets me drop the cast completely.

So the declared provider configuration type needs a Projects member, and the tabular Configuration has to implement or override it. Any other provider configurations probably need it too, and that still needs a look. The setter still raises ModelEventsHandler with ProjectsChanged, and that stays as it is. The outdated comment about the cast should be removed. A test should set and read Projects through a non-tabular provider configuration without an exception, and check that ProjectsChanged fires.